The multi-section profit and loss report mishandles losses. When the current year and the prior year end with opposite results, for example a profit this year and a loss last year, only the profit is brought forward into the next section and the other year's loss drops out. Losses that are brought forward show as negative amounts instead of plain amounts on their own side. A loss carried down to a further section is also labelled "Profit C/d". The report should carry each year's profit or loss down and forward correctly, labelled correctly, so that every section balances for both years.

The report builds its sections one after another into iTblFnl. After each section, Totals returns rsC, a two-element result where index 0 is the current year and index 1 the prior year. A positive value is a profit and a negative value is a loss. The next section opens with a "B/f" row built from rsC. For the section that follows the gross result, the code checks whether either year is positive and writes a profit row. It then uses an else-if to check whether either year is negative and writes a "Gross Loss B/f" row. The capital section has the same pattern with "Loss B/f". Each branch only fills the column for the year whose sign matches, and it adds that year's amount into the totals array: the profit side goes to slots 1 and 3, the loss side to slots 0 and 2.

The mixed-year case is where this breaks. If rsC[0] is positive and rsC[1] is negative, the first condition is true. The profit row is written with only the current-year column filled, and the else-if never runs. The prior year's loss is never brought forward and never added to totsPls[2] (or totsCap[2]). That year's column in the section then no longer balances against what was carried down. The fix is to make the loss check an independent if instead of an else-if. The two rows are already sign-filtered per column, so when both conditions hold each row carries only its own year and nothing is counted twice. I am updating the comment above the block, which currently says both years come forward in one row, to say profits and losses come forward in separate rows.

I considered collapsing everything into one B/f row with a label chosen per year. A single row has only one description cell, though, and profit and loss belong on opposite sides with opposite totals slots. Two rows, shown only when needed, fit the existing structure with the least disturbance.

The loss rows also format rsC[1] and rsC[0] directly with Num2Pic, so the displayed figure is negative, while the totals lines next to them already use System.Math.Abs. I am passing the absolute value to Num2Pic as well, so the printed amount matches what is added to the totals and reads as a positive figure on the loss side. Num2Pic's handling of negatives probably explains the odd output today, but I only need the displayed value to agree with the total.

The carry-down labels are the other problem. In both places where a further section follows, sIT is set to "Profit C/d", the same as sET. The final-section branch pairs "NET PROFIT…" with "NET LOSS…". So sIT is probably the text Totals uses when the result is a loss, and it should read "Loss C/d". This has to change in both the first and second sections. The profit branch of the B/f blocks is not part of this fix.

A test should cover: the mixed case in each direction for both the P&L and capital sections, checking that two B/f rows appear, each with one column blank, and that the per-year totals balance; both years in loss, giving a single loss row with positive figures; both in profit, giving no loss row; and a zero result, giving no row at all, since neither strict comparison matches. It should also check that a loss carried to a following section is labelled "Loss C/d".